Today any logged-in user can edit or delete internal mail that is not theirs, as long as they know its id. A recipient can rewrite a mail sent to them, and an unrelated person can delete it. Only the sender should be able to modify a mail, and only its sender or recipient should be able to delete it. Mail contents must not be altered by anyone else.

The mail test logs in as the recipient and posts to /Message/EmailOperate with type "modify" to rewrite the body. It also has an unrelated person post to /Message/DeleteEmail with the id. I want both attempts answered with Statu "error", and the sender's /Home/getEmail should still show the original body "请查收". The later modify by the sender to "已更正" must keep returning "ok". That pins the rule down: ownership decides who may change a mail, and logging in is not enough. The controller probably acts on the posted id without comparing it to the session user, and that still needs a look.

Recipient and bystander sessions now come from Site.Login, which posts through the login page with a captcha and carries over the session cookie. The bystander comes from AddPerson and needs no role grants, because the check is about ownership, not page rights. Page access by right seems to be tightened elsewhere, so the recipient may also need the mail page granted before the test can reach the refusal.